On Mono, playback breaks when other processes on the machine start and exit at the moment the player looks for its own decoder and player processes. Reading the name of a process that has already gone away throws, and that aborts the scan. Stopping playback, stopping only the player, and the "is something still running" check can each fail this way. Playing a playlist of several tracks then stalls or misbehaves depending on unrelated system activity. Playback should go on through every selected track in order, whatever other processes come and go meanwhile.

Stopplay, stopjustplay and checkrunning each call Process.GetProcesses() and loop over the result, comparing myProcess.ProcessName against a long chain of decoder and player names (mppdec, flacplay, ffmpeg, shntool, MAC, flacplay_wasapi, the "*32" variants and so on). The list is a snapshot. On Mono, if a process in it exits before its ProcessName is read, the read throws. None of the three routines guards against that, so one short-lived unrelated process can end a stop or a running-check with an exception.

I want the scan to skip such a process and carry on. Each comparison chain is a single If with many Or terms, so wrapping each name read in its own Try would mean restructuring all those conditions. Since these routines are already written in classic VB style, putting On Error Resume Next at the top of each is the smallest fix that covers every read. For Stopplay and stopjustplay that is enough: a failed read means the process is gone, and there is nothing to kill.

checkrunning needs more care. Under Resume Next, an error raised while evaluating an If condition makes execution continue at the next statement, which is inside the If body. The body is Return True, so a vanished unrelated process would be reported as a running player, and the stall would simply move elsewhere. In each of the three places where checkrunning returns True, I will return True only when Err.Number is 0 and otherwise call Err.Clear() so the loop continues. The clear matters because a stale error would make the next real match look like a failure. The same trap probably exists in Stopplay and stopjustplay, where the If body would then act on a process that has already exited. Under Resume Next, that action would also just fail and move on, but those bodies still need a look to be sure nothing beyond the kill runs wrongly.

A test should start a background loop that spawns short-lived processes continuously (a shell spinning on /bin/true), list two tones, start playback from the first, and check that both a.wav and b.wav reach the player in order. The churning process must be killed in a Finally block so it cannot leak into other tests.